The fault-fixing screen, like the other firmware screens, cannot take a drive that the host reaches over Bluetooth. It only works with the plain drive type and only attaches by channel and node. It should accept such a drive and attach to it the same way, so Bluetooth-connected drives are not left out.

Right now the fault-fixing view model holds its connected drive as IDrive, and AttachToDrive(channel, node) is the only way in. The services this screen relies on move to IUiDrive across the codebase, including the backup path provider's SetDefaultPath, the FB14 status reader and the progress view model provider. So the Drive property should become IUiDrive as well. Otherwise it would not match what those calls take.

The host probably also expects each screen to offer a Bluetooth entry point. This screen has no Bluetooth handling of its own, so I give it an IsBluetoothDrive flag the host can set and an AttachToBluetoothDrive(channel, node) that just forwards to AttachToDrive. I do the same in the FSO and firmware loader screens, rather than building a separate Bluetooth attach path. A test should check that calling AttachToBluetoothDrive leaves the view model in the same state as calling AttachToDrive with the same channel and node. Callers that read Drive as IDrive still need a look.